When the workspace table for a query is built for the first time, the generated script begins with an unconditional DROP TABLE. That fails because the table does not exist yet. The build should simply create the table when it is missing, and still replace it when it already exists.

CLS_WorkSpace builds the script in a StringBuilder. The first statement is "DROP TABLE " & TableName. After that, a SELECT 0 AS Id, Q.* INTO TableName wraps the uppercased SqlStatement, and any prefix before the first SELECT (such as a WITH) is kept in front. On SQL Server, dropping a table that does not exist raises an error, so the first run, or any run after the table was cleaned up, breaks before the SELECT INTO is reached. I'll guard the drop with IF OBJECT_ID(name, 'U') IS NOT NULL. I'm not using DROP TABLE IF EXISTS because that syntax needs a newer server version, and I don't know which versions this project has to support.

TableName goes inside a quoted literal, so I have to double any single quotes in it. The name after DROP TABLE stays exactly as it is today. If TableName is a #temp name, OBJECT_ID would need a tempdb. prefix, so I should check how callers name the table. A test should run the build twice on a fresh database. The first run must create the table without error, and the second must drop and recreate it with the Id column followed by the query's columns.